Each row of the Joker Poker room list lets a player join the room, but there is no way to look at the room's past hands from the list. Players want to check a room's history of hands before deciding to join. Each row should offer a History action that opens that room's hand history.

Today a row of the Joker Poker room list has only one button, mJoinButton. In Awake it is wired to OnJoin. Init stores the game and room ids, and CellColor toggles the background. The row already keeps mRoomId, so the room to show is at hand. I'll add a serialized mHistoryButton and wire it in Awake next to Join. Its handler opens the history page through the same page manager the other tables use, mn.bax with the vw page id and false. On the returned object it calls UIGame30HistoryPage.InitHistoryInfo(mRoomId). That is simpler than sending the player into the room first. The Big Two and Domino roots open their history pages the same way.

Edge cases: mn.bax may return null if the page cannot be opened, so I guard that before calling GetComponent. I don't guard the button field itself, which matches how mJoinButton is used. The prefab then needs the button assigned, or Awake throws. I still need to check what the false argument to bax does. The row's summary comment should mention History. A test should check that tapping History on a row opens the history page with that row's room id, and that Join is unchanged.